When the leaderboard loads and a player has more than one entry, the duplicate cleanup compares against the wrong record and can delete another player's score or the wrong one of the player's own. Each player should end up with exactly one entry, and everyone else's scores should stay.

Today, when `names` already contains `username`, the loop sets `index1` to the last matching position. The `else if` branch tests the same condition as the `if`, so it never runs and `index2` stays 0. The comparison `values[index1] > values[index2]` therefore weighs the player's stored entry against whatever sits at position 0, and `RemoveScore(removeIDs[index2])` can delete an unrelated player's score. The incoming entry is the right one to compare against: the incoming `value` and `fullName` are already in scope.

I'll drop `index2` and compare `values[index1]` with `value`. If the stored value is greater, I remove the incoming entry by `fullName`. Otherwise I remove the stored entry and write `fullName` and `value` into `removeIDs[index1]` and `values[index1]`. That keeps the local lists in sync, so a third entry for the same player is compared against the survivor and not a deleted record. A test should submit several entries for one player alongside another player, then check the board after the leaderboard opens. Exactly one entry per player should remain, and the other player's entry must be untouched.